When syncing, records from an attached sync database have to be merged into the device's local tables. Nothing builds a statement that copies over only the rows the local table does not already have, matched by ext_id. Without it, a merge either duplicates existing records or has to be done row by row by hand.

This helper class already builds SQL strings from a table name and an array of Field descriptors, for example the select built with a FROM tableFrom suffix. It has no builder that copies rows from an attached database. The sync database is attached under the alias SYNC, and I want to insert into a local table only the rows whose ext_id is not yet present. A plain INSERT ... SELECT would duplicate rows that already exist locally. So I build the column list once from fields, reuse it for both the insert target and the select source, and filter with WHERE ext_id NOT IN (SELECT ext_id FROM table).

This assumes every table passed in has an ext_id column. It also trims the trailing ", " exactly as the existing builder does, so an empty fields array would break Substring. Callers must attach the database as SYNC first, and that part still needs a look. A test should check the exact generated string for a two-field table, and check that running it against an attached copy adds only the missing rows.